The app reads its XML configuration files (platform config, language, base resource version, persisted BI logs) and the XML payloads that the YYB update SDK passes to its callbacks through `SecurityElement.FromString`. That parser is strict and limited. Ordinary, well-formed XML can be rejected or come back with odd text. Examples are an XML declaration, comments, indentation, CDATA sections, or escaped characters. The update callbacks and the config loaders need to parse any reasonable XML reliably. Callers should still get the same `SecurityElement` tree they use today, so the lookup code does not have to change.

Each YYB callback (`OnCheckNeedUpdateInfo`, `OnDownloadAppProgressChanged`, `OnDownloadAppStateChanged`, `OnDownloadYYBProgressChanged`, `OnDownloadYYBStateChanged`) logs the payload. It then builds a tree with `SecurityElement.FromString` and pulls fields out with `SearchForChildByTag(...).Text`. The config loaders elsewhere follow the same pattern and read child elements or attributes such as `Attributes["value"]`. The weak point is the built-in parser. It is only a minimal XML reader. Input that is fine for a real parser probably trips it, or gives text with stray whitespace. That input includes prologs, comments, whitespace-only nodes, CDATA and DTDs. Any such payload from the SDK would break the update flow.

I don't want to rewrite every caller against `XmlDocument`. `SearchForChildByTag`, `Text` and `Attributes` are used all over the project, so I'll keep `SecurityElement` as the output type. I'll add a small static helper with the same `FromString(string)` shape. It uses `XmlReader` set to ignore comments, processing instructions, insignificant whitespace and DTDs, and builds the `SecurityElement` tree recursively. Because `SecurityElement.Text` unescapes on read, I'll escape attribute values and text with `SecurityElement.Escape` before storing them. That way callers still see the original characters. Edge cases to handle: self-closing elements, which have no end tag to consume; text split across several text or CDATA nodes, which I join; elements that have both children and text; and leaving `Text` null when no text exists. I'll wrap `XmlException` in `XmlSyntaxException` so any catch blocks that expect the old exception type still behave as before.

Every `SecurityElement.FromString` call site needs to switch over: this file's five callbacks, plus `PlatformConfig.Load`, `MsgPersistent`, `ECLanguage` and `ResourceUpdate`. Other call sites probably exist and need a search. Tests should pin down several cases. A document with a declaration, comments and indentation should still find children by tag. Entities and CDATA should come back unescaped through `Text`. Attributes should round-trip. Empty elements should parse. Malformed input should raise `XmlSyntaxException`.